The method that reads the system parameter record from A011 keeps its result in a local variable named `temp`. That name hides what the variable holds, which is the row being returned to the caller, so the method takes longer to read than it should. Rename it to something that says what it is. Nothing about what the method does should change.

The method builds a select over A011 and runs it through `_context.Database.SqlQuery<SystemParameterResponseGetData>(sql).FirstOrDefault()`. If no row comes back, it inserts a default row with zeros, GETDATE() and the creator 'nhsys', then queries again. If that second query is still null, it returns `CommonService.ResponseErrorInfo(BaseErrorCode.E01030001)`. Otherwise it wraps the result in a `SystemParameterResponseTableModel` and serializes it. Throughout all of this the result sits in `temp`. That name makes the value look like a scratch value, when it is the payload assigned to `responseModel.data`. Calling it `data` matches that property, so the assignment `responseModel.data = data` reads naturally.

The rename is purely local. It covers the declaration, both null checks, the second query's reassignment, and the two assignments into the response model. No signatures, SQL text or error codes change, so no other file is affected. One thing to confirm is that `data` does not already exist as a local or parameter anywhere in the method. I also notice the two success branches build the response the same way and could be merged. That is a separate refactor, and I'll leave it out so this stays a clean rename. No new test is needed. Existing coverage of the found, inserted, and still-missing paths should pass unchanged.